The pickup script is hard to read. The array of floaters it pauses on pickup has a cryptic name, and the loops that walk it use a loop variable in capitals, which reads like a type. A throwaway temporary is also used when copying the held item's rotation. I want the script tidied so its intent is clear at a glance, with gameplay behaviour left exactly as it is.

PickUpStuff keeps every ObjectFloater found once in Start-time setup. The comment there notes that floaters created later are not paused. It keeps them in a private field named objF. On pickup it disables each one, and on a middle-click, when this object has its own ObjectFloater, it re-enables them. Both loops name the element OF, which looks like a type or constant and not a local. When the other held item's rotation is aligned, the code first copies transform.rotation into a local rot and then assigns it. That extra step adds nothing, because Quaternion is a value type and the assignment copies it anyway.

I'm renaming the field to floaters and the loop variable to floater, and assigning otherItem.transform.rotation directly from transform.rotation. The field is private and not serialized, so no inspector data or other scripts depend on its name, and the rename stays inside this class. I'm deliberately leaving the one-time gathering and its documented limitation alone, because changing when floaters are collected would change behaviour, and this is meant to be a pure cleanup. There is no new logic to test. A quick play check should confirm that floaters still stop on pickup and resume on middle-click, and that both held items still face the same way.